Sending a program a second time, even when nothing changed, wipes the program folder that should be kept (for example program_0) from the card. On a repeat send, the folders still in use must stay on the card with their files, and only stale folders should be removed.

Before anything is written, the send takes a snapshot of the existing program folders. It puts each path into arrayList exactly as Directory.GetDirectories(text) returns it. Only snapshot folders that are not among the folders to keep should be deleted. The folders to keep are held as DirectoryInfo.FullName. Under Mono, GetDirectories keeps the '\' that the code's path contains, while FullName uses only '/'. So a folder that should survive never compares equal to its snapshot entry, and it is probably deleted along with the stale ones.

I could replace separators by hand, but that is ad hoc and could still diverge from FullName in other details. Storing new DirectoryInfo(value).FullName for each snapshot entry makes both sides go through the same normalisation, so they compare alike. Folders created during this run still cannot enter the deletion set, because the snapshot is taken first. The test sends the same program twice, resetting the card's program state before each send. After the second send it checks that program_0's program.xml still contains the area and that the playlist still plays.